Our UI code still wraps `Instantiate` results in explicit `(GameObject)` casts, and some places also cast values that already have the right type. These casts add noise and hide the generic API's typing. Remove them across the UI scripts while keeping behaviour identical.

In `ScreenEvolve`, `Awake` creates the rarity-stars object with `(GameObject)Instantiate(rarityStarsPrefab)`, and the burst effect is made the same way from `burstEffectPrefab`. Unity's generic `Instantiate<T>` returns the same type as its argument. So when these prefab fields are typed as `GameObject`, which the assignments suggest, the cast does nothing. It is left over from the old non-generic overload that returned `Object`. Dropping it lets the compiler infer the type and keeps the code honest. If a field were a component type, the call would return that component and fail to compile rather than fail at runtime. That failure mode is the reason to prefer this over keeping casts "for safety".

The same cleanup goes through the sibling UI files. That includes `RarityStars`, where the `Transform` cast goes away, and `ModalPvPResult` and `ModalChampionshipResult`. There the `Resources.Load(...) as GameObject` argument is already typed, so the outer cast is redundant. Redundant `UIBase` casts on values that already have that type are also worth removing. No behaviour changes, so a clean compile plus a quick check that the evolve stars and burst effect still spawn and parent correctly is enough.